Several small problems make the VFD window tool unreliable. Pressing Send Image with no image loaded shows "Please select an image first!", but cancelling the picker still clears the display and sends data anyway. An image rejected as larger than the VFD also stays around to be sent later. Changing the window settings jumps the radio selection back to the base screen even when the selected window is still enabled. The file Open dialog always starts in My Documents instead of the folder last saved to. Each of these should behave as the user expects.

The Send Image path is the most visible problem. The form allocates `_byteImageData` as a full `IMG_DATA_SIZE` buffer in the constructor. Any check on that array before sending therefore sees a buffer that looks like a real image, even though it is all zeros. When no image is loaded, the handler warns, calls `imageDataSetting()` so the user can pick one, and then carries on to `DISPLAY_CLEAR`, `CURSOR_SET(0, 0)` and the send, whether or not anything was chosen. I will start the array empty. After `imageDataSetting()` I will run `imageInputCheck(_byteImageData)` again and return when it fails, so a cancelled picker sends nothing. The oversize branch needs the same treatment. After the "must be equal or less than your VFD size" error, the buffer keeps the rejected bytes, so I will reset it to an empty array there as well.

For the radio buttons, each of the four "window N not enabled" branches calls `rdoBtnBase.Select()` on its own, outside the `currentSelectedRB == N` test. So any single disabled window forces the selection back to base, even when the user is working in a different window that is still enabled. I will move the call inside the test, so base is selected only when the current window is the one that is now disabled. The error message already sits inside that test, and the two now match. The `Enabled` flags are set afterwards, as before, so a disabled button still cannot stay usable.

The Open dialog has two bugs. The else branch passes `currentSaveFilePath`, which is probably a full file path, as `InitialDirectory`. Then a later unconditional assignment overwrites it with `MyDocumentPath` anyway. I will use `Path.GetDirectoryName(currentSaveFilePath)` and drop the overwrite, leaving the My Documents fallback only in the branch that already handles it. I still need to confirm that `System.IO` is imported in this file.

There are related changes elsewhere. The image preview form now disposes the bitmap it showed before when it gets a new one. The window-overlap check now builds its rectangles from the full width and height and uses `IntersectsWith`. These are separate fixes and need nothing from this form.

The tests should pin down the send path. With no image loaded and the dialog cancelled, clicking `btnSendImage` should produce exactly the one warning message and send nothing on the link. After that, loading a real image should still send the column bytes with FF doubled, as the existing test expects. Possible extra tests: an oversize image followed by Send Image should send nothing. Disabling window 2 while window 1 is selected should leave window 1 selected.